Tidy up FormMain in the CRM client. Several spots carry leftover noise: a cast of `credentials` to AppCredentials when checking tab rights, a cast of `SelectedTab` to Control, and throwaway temporaries when setting the window title and when picking out the ViewNavTable. Behaviour has to stay exactly the same. The noise makes the code harder to read and review.

In SetApplicationHeader the title is formatted into a local `header` and then assigned to `Text`. I can assign the formatted string to `Text` directly. In the tab-building loop, `credentials` is cast to AppCredentials before calling HasFlag with `credItem.DependendCredential`. That cast is only redundant if `credentials` is already declared as AppCredentials, and I still need to check its declaration. If it is, I drop the cast, and the all-bits-must-match meaning of HasFlag stays as the comment describes. Likewise, `SelectedTab` is a TabPage and already exposes Controls, so the Control cast adds nothing.

The view lookup assigns `controls.First() as ViewNavTable` to `tmp`, copies it to the out parameter `view`, then returns whether `tmp` is non-null. Writing straight into `view` and testing `view != null` keeps the same result, including the unlikely null case where the out value stays null and the method returns false. The Where/Count/First chain already guarantees the element is a ViewNavTable, so I leave that logic as it is and just remove the redundant temporaries. For tests, I want to pin down that the title format is unchanged, that tabs still appear only when every required credential bit is present, and that the lookup returns the first ViewNavTable or false when there is none.